Every database operation in the RailLayout class fails. Renaming a layout, setting its left or right axis, left or right horizontal alignment, or reference points, inserting a new layout, reading back the inserted row, and deleting a layout all go wrong. The SQL text these operations build runs the command keyword straight into the table name, so the statement is invalid or points at a table that does not exist. Layouts should save, update, reload and delete correctly, and each statement should name the intended table.

In this class, every place that talks to the database builds its SQL by string concatenation, joining a keyword literal and the tableName variable. The setters for Name, LeftAxisId, RightAxisId, LeftHAlignmentId, RightHAlignmentId and RefPointsId all begin with "UPDATE" + tableName + " SET". The insert path uses "INSERT INTO" + tableName, the read-back after the insert uses "SELECT * FROM" + tableName, and Delete uses "DELETE FROM" + tableName. None of the keyword literals ends with a space, and the name in tableName probably has no leading space either, so the text reaching SQLite reads something like UPDATEsometable SET. That either fails to parse or names the wrong thing. Whatever follows the table name is fine, because those literals already begin with a space: " SET", " VALUES(", " WHERE".

The effect on the insert path is worse than a single failed write. The comment after the SELECT says the first column of the new row is the ID, and that the ID is the key used by the lazy getters and by every later UPDATE and DELETE. If the INSERT or the SELECT breaks, no valid ID is ever captured, so everything that depends on it breaks as well. The cause is the same missing whitespace every time, so the fix is to add one trailing space to each keyword literal: "UPDATE ", "INSERT INTO ", "SELECT * FROM ", "DELETE FROM ". The other option would be to put a leading space into tableName where it is defined. I prefer not to, because that hides the separator far from the SQL that needs it, and any other query that uses tableName with its own spacing would end up with odd double spaces. Fixing each statement where it is written keeps every statement readable on its own.

I also considered reworking these statements more broadly, since the IDs and keys are concatenated in while only Name goes through a parameter. That is a separate change, though, and folding it in would make this fix harder to review. I am keeping the scope to the separators, so the WHERE clauses, the ":0" parameter, the VALUES list and the trailing " ;" on the DELETE all stay exactly as they are.

There are a few edge cases to check. If tableName ever contained a leading space, the result would be two spaces, which SQLite accepts, so the change does no harm there either way. The Convert.ToInt32(true) value and the "NULL, " and ":0, " pieces inside the insert already have their own spacing, so they need nothing. I should also search the rest of the class, and probably the sibling data classes, for the same pattern of a keyword directly followed by a table name, since the same author may have made the same slip elsewhere. That still needs a look.

No other file has to change as part of this. The calling code already expects these methods to succeed and does not need to know about the fix.

A test should create a layout against an in-memory or temporary SQLite database, check that the insert returns a usable ID, and then call each setter and confirm the stored column changes. It should then delete the layout and confirm the row is gone. A simpler guard is to capture the CommandText of each command and assert that the keyword is separated from the table name, so that a missing space is caught early in the future.